The drag test assembles the pitch scene by hand: a camera, a controller, two tagged roles, and a drag component whose Lua file is set through reflection. The example program builds the same pitch separately, so the two setups can drift apart without anyone noticing. The test should exercise the same pitch that the example job uses.

Right now the test's setup creates the main camera at z = -10 and an inactive "pitch" holding "controller". Under the controller it places roleTop (tag role1) at y = 3 and roleBottom (tag role2) at y = -3. It then adds DragExtension, writes m_LuaFile with BindingFlags reflection, activates the pitch and runs one frame. The Example program's Pitch job does almost the same thing. I want one public builder in Example that takes the Lua file name and returns the pitch. For that, Example itself has to become public. The test will then find roleTop and roleBottom by the paths "controller/roleTop" and "controller/roleBottom" and keep its fields as before. Once the test stops using reflection, the System.Reflection import can go.

There are a few details to check. The test set world positions, while the builder sets localPosition. Because freshly created parents sit at the origin, the roles should end up in the same place. The test stepped with Frames(1), and the builder uses PlayerLoop.Step(0.02f). That is probably one frame as well, but I should confirm it. The "robot" tag stays a job-level override applied after the pitch is built, so the shared builder always tags roleTop role1. The existing touch tests should pass unchanged against the shared pitch, and that is what pins down the refactor.